GuiManager looks up GameManager.instance.objectListTable by bare numbers (0, 1, 2) for units, enemies and collectibles. Nothing in the code says which number means what. I'd like these lookups to say which object kind they mean, so the win-sequence code is readable and harder to get wrong.

In this part of GuiManager, the cheer routine checks objectListTable.ContainsKey(0) and then walks every type list under key 0. After a half-second WaitForSeconds, it does the same for key 2. From the neighbouring code, 0 seems to be the player's units, 1 the enemies and 2 collectibles. The enumeration objectKinds already names these as unit, enemy and collect. I'll cast those members to int, so the dictionary keys and the lookups stay exactly as they are now. That only holds if unit is 0 and collect is 2, so I need to check the enum's order before I rely on it.

I'll keep the int-keyed table rather than retype it by the enum, because that would touch GameManager and every caller. The other GuiManager partials (the run-away/enemy block, PrepareObject and the ape/gorilla tooltip check) get the same treatment at the same time. Behaviour should not change. A test should confirm that the cheer still reaches every unit and that the collect pass still runs over the collectibles.